The screen tests open real Windows Forms windows to host each screen. Nothing closes those windows when a test finishes, so forms from earlier tests stay open while later tests run. This wastes resources and lets leftover windows interfere with later tests, making results depend on run order. Every test should start with no windows left over from earlier ones. A few test methods are also missing a blank line between them.

The fixture's setup gives each test a fresh random `Tag`. The `Shown` helper creates a `Windows.Forms.Form` sized 1024 by 700, puts the screen in it and runs the message loop while the test works. None of the code I can see disposes or closes that form afterwards. So every test that calls `Shown` probably leaves a live form behind, and the forms build up across the fixture. A later test that relies on focus, the open-form list or message handling could then behave differently depending on which tests ran before it.

I don't want each test to close its own window. That would mean editing every test and having `Shown` hand back the form as well as the screen. Instead I'll add a NUnit `TearDown` that walks `Application.OpenForms` and closes each one, so any form a test opens, by any route, gets cleaned up. I have to copy the collection with `Cast(Of Form)().ToList()` before looping, because closing a form removes it from `OpenForms` and would break an enumeration over the live collection. Closing also disposes forms shown modelessly, which is probably how `Shown` shows them; I should check that. If a test already closed its window itself, that form is no longer listed, so nothing is closed twice.

While I'm in the file I'll add the missing blank lines before the `<Test>` and `AddNote` blocks, to match the spacing of the rest of the file. A test could assert that `OpenForms.Count` is zero at the start of a test that runs after one that calls `Shown`.